Code blocks in rendered HTML emails show odd line breaks when the source text uses Windows (CRLF) or old Mac (CR) line endings. A stray carriage return is left before each break, or lines run together. Code blocks should break lines the same way whatever line-ending style the input uses.

In `MailRenderer`, the code block case escapes `cb.Code` with `E(...)` and then replaces every "\n" with "<br>". This only handles LF. With CRLF input, the "\r" stays in the output next to each "<br>". Under `white-space:pre-wrap` some clients may render that as an extra break or a visible artifact. With a bare CR, no "<br>" is produced at all, so the lines run together. The fix is to normalize the code with `ReplaceLineEndings("\n")` before escaping, so the existing "\n" to "<br>" replacement covers every style.

I normalize before escaping rather than adding more `Replace` calls. That keeps one clear rule and avoids the "\r\n" ordering trap where "\r" and "\n" each become a "<br>". Other blocks that turn newlines into breaks probably need the same check. A test should render code with CRLF, CR and LF and assert identical HTML with no "\r" in it.